When a team picks up a second score doubler while one is still active, the doubling ends early. The first doubler's timer runs out and resets the multiplier to 1. Picking up another doubler should extend the bonus to a full 15 seconds from the latest pickup, as players expect.

At present, MultiplyScore sets blueMultiplier or redMultiplier to 2 and starts a new StartScoreMultiplier coroutine every time. Each coroutine probably waits out the 15 seconds and then sets the multiplier back to 1. With two doublers overlapping, the earlier coroutine finishes first and cuts the second bonus short. The doc comment already describes this behaviour. I could add a counter or a timestamp check inside the coroutine. It is simpler to keep a Coroutine handle per team, blueDoubler and redDoubler. I stop the running one before starting the new one, so only the latest timer can reset the multiplier.

The handle is never cleared when a coroutine ends on its own. Stopping a coroutine that has already finished is probably harmless, but I still need to confirm that. The doc comment needs rewording to match the new behaviour. A test should pick up a doubler, pick up a second one partway through, and check that the multiplier stays at 2 until 15 seconds after the second pickup. It should also check that the two teams' timers stay independent.